The tests for the MoniUni 2 (LAN) and MoniUni 2 (v04.00) forms check two things about sensor 1 in separate tests. One test covers picking two decimal places, where 9000 should read 90,00 on sensors 1 and 2. The other covers switching the sensor off and on, after which its type and decimal places lists should be usable again. Because each test starts from a fresh form, nothing checks that off and on still opens those lists after decimal places were changed. We want a single scenario that covers both steps in sequence, matching how an operator actually uses the form.

Right now `OffAndOnAgainTheTypeCanBeChosen` opens the form through `Abre`. It clicks `rdbOffSEN1` and then `rdbOnSEN1`, and asserts that `cmbTSEN1` and `cmbPDECSEN1` are enabled. `TwoDecimalPlacesKeepTheFullScale` opens the form separately, sets `cmbPDECSEN1.SelectedIndex` to 2, and asserts that `nudFLSMaxSEN1` and `nudFLSMaxSEN2` both show "90,00". Both run on the same two InlineData rows. Since each one starts from a freshly opened form, the off/on check never runs on a sensor whose decimal places were just changed. A regression where changing decimals leaves the lists stuck disabled after off/on would get past both tests.

I'll merge them into one theory, `TwoDecimalPlacesKeepTheFullScaleAndOffAndOnAgainTheTypeCanBeChosen`, over the same two monitor/form pairs. It first selects two decimal places and asserts 90,00 on both sensors. Then, on that same form, it clicks off and on and asserts both combos are enabled. The summary comment combines the two descriptions.

I'm merging rather than adding a third test because a third test would open the form yet again, and the standalone off/on case adds nothing the merged path does not cover. Fewer form openings also keep the run shorter. The cleanup that deletes `sRegistros` stays as it is. The level-2 sensor tests for the other MoniUni forms get the same treatment: the off/on check moves after the scale assertions, so the whole family follows one pattern.

The merged test should pin down three things: the full-scale text after two decimal places on both paired sensors, then that both the type list and the decimal places list are enabled after off and on, all on the same form instance. The assertion on the second sensor is still worth keeping because pair 1E2 makes sensor 2 follow sensor 1.